The quote field defaults setup refers to the field-placement options by the names "Before" and "After". Those names probably do not match what the placement enum actually declares, so the project fails to build. Users therefore get no working build, and saved quote layouts cannot gain the newer hidden columns. These columns are VWap, the IV/HV set, the sector and LocalDiv block, and IntrinsicValue/TimeValue. The references should use the enum's real member names so the code compiles again. Each upgrade step must still place its fields next to the same neighbour, on the same side, as it does now.

The defaults and upgrade code for equity, international equity and option quote lists calls QuoteFieldOrder.AddIfMissing several times. Each call passes a QuoteFieldOrder that names an anchor field and a side, written as QuoteFieldOrder.FieldOrder.Before or QuoteFieldOrder.FieldOrder.After. The comments explain the intent. These calls run whether the list came from defaults or from saved settings, so an older saved layout gains the new fields hidden and placed next to a sensible neighbour.

The problem is the side argument. As far as I can tell, the FieldOrder enum names its members BeforeRelativeField and AfterRelativeField, and Before and After are not members of it. That would stop the build at every one of these call sites. The same kind of mismatch turns up in the quote data template map, which references QuoteDataTemplateType members such as TwoWeekHigh and PrimaryExchange. The enum spells those FiftTwoWkHi and PrimaryExch, and this file already uses PrimaryExch as an anchor. So the call sites fell out of step with the enum declarations, and they are not a design that is missing an enum.

One option the code itself suggests is to add Before and After to FieldOrder as aliases. The analytics enums elsewhere take that route, adding names like PL = TheoPL for their callers. I prefer to fix the call sites. FieldOrder has only two meaningful values, and the calls that use them are all here. Adding aliases would give the same concept two spellings for no caller's benefit, and anyone reading AddIfMissing would have to check which name means what. Using BeforeRelativeField and AfterRelativeField directly also makes it clear that the side is measured against the named anchor field.

Every occurrence needs the mapping, and nothing else in these calls should change. VWap goes before TenDayVol in the equity and international lists, and before LastTradeExch in the option list. The IV/HV block goes before PrimaryExch in both equity lists. The sector and LocalDiv block goes after ShortableShare, and only for equity, since the comment explains international equity has no ShortableShare. IntrinsicValue and TimeValue go after IV. The anchors and field lists stay as they are, and so does the call order, including the note that the international IV/HV insertion must come after VWap. I also need to search the rest of the solution for other uses of FieldOrder.Before or After. The template map in the WPF quotes view model already needs the same kind of renaming.

Some edge cases still need a look inside AddIfMissing. What does it do when the anchor is absent from a saved list, for example when a user's saved equity layout lacks PrimaryExch? It probably appends or skips, but I should confirm that. What if only some fields of a block already exist? The comments say the function only sets values when a TemplateID is missing, so running it again on an upgraded list should add nothing. Renaming the side must not change which position the code reads as "before" or "after".

A test should build each list from defaults and from an older saved layout that lacks the new fields. It should then assert exact positions. VWap should sit directly before TenDayVol in both equity lists and before LastTradeExch in the option list. HV60 should be immediately before PrimaryExch, and SubIndustry and LocalDiv should follow ShortableShare. TimeValue should follow IntrinsicValue, which follows IV. Every added field should have IsVisible false. A second pass should leave the list unchanged.